The Kuka dispensing code is hard to maintain because the valve and array members it uses have unclear names. The "is actuating" flag, the actuation counter, the shared valve settings, their line-number and base-value fields, the command output list, the speed lookup helper and the array index fields all carry meaningless identifiers, and several tree-node keys are opaque lookups. The same names are used across the Kuka files, so they should all read the same. Readable names are wanted everywhere, with unchanged behaviour, so that AQA flow scaling and valve output can be followed and fixed.

The valve actuation command's Write path checks GTC_EN together with a DJINIT flag called qclmmK6lZG, and then increments a counter called bCDmGwk48e. It adds a line to bVT1q4vCsC and copies Num, Dist, Delay, AQA, AQA_MaxDiff and Value into a shared settings object, aIvmyvEPwu. When AQA is on, it stores the actuate ID and Value in DrCmDqno2L and RrNmjA2Bj6. It then calls K8K1nLH6aC twice, both times with ref on that line number. If both calls succeed, it rescales Value as Cur / LineSpeed × Value; it then outputs the valve whether or not they succeed. After output it clears Dist and Delay. None of these names says what it holds, so I can't tell at a glance which field is the working line number and which is the base value.

The real problem is that the names don't match across files. The segment-writing code in the other Kuka files reads the same shared valve state as it computes NewValve and compares LineNum against the last changed line. That code is moving to DJINIT.Actuate, with WorkNum for the last changed line and WorkValue for the base value. The output list is becoming CommandList. I'm renaming this file to match: IsActuate, ActuateIndex, Actuate, WorkNum, WorkValue and CommandList, and TryGetNextSpeed for the lookup that returns a bool plus an out speed. The Init of the actuate struct also resets WorkNum to 0 and WorkValue to 0.0 under the new names. I'm renaming rather than adding wrappers or aliases. Aliases would leave two names for one piece of state, and the segment code writes WorkNum back while the actuation command seeds it. That mix of reads and writes is exactly where an alias pair would confuse people.

The array and follow structs need the same treatment. The array's StartPointId and EndPointId become StartIndex and EndIndex, and the ActuatePointID assignment at the end of an array now reads EndIndex. The follow struct's Index and PointId also become StartIndex and EndIndex, so both structs use one vocabulary. The follow struct's ToObj now compares against FieldName.DJ_ArrayFollow and the KCK constants (Num, FollowNum, FirstDelay, Delay) instead of string lookups. The array's tree builder names the point child nodes "A", "B" and "C" directly. The display text arguments stay as they are. Node names are matched when loading, so I still need to check two things. The constants must hold the same strings that existing saved programs contain, and the plain letters must be what import expects. Otherwise old files stop parsing. Some using directives are no longer referenced, so I'm dropping them.

Behaviour must not move. The double TryGetNextSpeed call stays in place: the first result, Real, is discarded and the second result is the speed used. The AQA flag still goes to the output only when Value is greater than zero. Dist and Delay are still zeroed after Output_Valve, so they don't leak into later valve outputs that reuse Actuate. The division by LineSpeed still has no guard, so LineSpeed must be non-zero as before.

Every other reference to the old member names needs updating too: the DJINIT structure itself, its consumers, and probably a few files I haven't opened yet. The compiler will flag any I miss.

Tests should pin down the following. With AQA on, Cur 50, LineSpeed 100 and Value 80, the emitted Value is 40. With Value 0, AQA is output as false. Dist and Delay on Actuate are 0 after Write. ActuateIndex increments only when both GTC_EN and IsActuate hold. WorkNum and WorkValue are seeded from ActuateID and Value. A saved follow node with Num, FollowNum, FirstDelay and Delay round-trips through ToObj.